The ROT report's header section prints one row per order, so the report does not show which containers belong to the order. For both import and export orders, each container should get its own header row carrying its container number, size and seal number. An order with no containers should still produce a single header row. An order with many containers, such as eleven, should page correctly, ten rows to a page.

Right now GetROTReportHdrRecords_Import and GetROTReportHdrRecords_Export select only RH.* from ROTHdr_Import or ROTHdr_Export and append the caller's sFilter. The ROTReportHeader table therefore holds one row per order and has no container columns. The container details live in ROTCont, keyed by BranchID, Rot_No and Job_No. I want those rows to drive the header. A LEFT JOIN on those three keys gives one header row per container. It also keeps a single row with null CT_No, Size and Seal_No when an order has no containers, which an inner join would drop. I select only CT_No, Size and Seal_No from RC so that no RH columns are duplicated or shadowed. Both methods need the same join, so I keep it in one constant placed before sFilter. Callers' filters already use the RH, C, JF and RESP aliases. RC is a new alias, so it probably does not clash, but I should check.

A test should insert one import order with eleven containers and preview it. It should check that the header holds eleven rows, each with Job_No and its CT_No. No_Of_Cont should still read 11. Ten rows should fall on page 1 and the eleventh on page 2. Whatever computes PageNo and No_Of_Cont probably needs a look so that it counts containers correctly with the extra rows.